In the test scenes, a built paint shop card has no separate badge around its limited-offer text. The card code toggles that text's parent, so after a buy or apply it hides the whole card. The scene should match the real card, with the cards staying on screen.

Placed.Add builds up a screen's code-made hierarchy from type-keyed tables. Today it only does this for list controllers, where it fills each list field with cell prefabs. A PaintShopCard's limitedOfferText ends up as a direct child of the card. The card probably shows or hides the offer by switching the text's parent. In the real prefab that parent is a badge object. Here the parent is the card itself, so after a buy or apply the card probably hides itself. Any further clicks or lookups then miss it.

I'll add a table in the same style as the others, mapping item type to the name of the text field that needs its own badge. In Add I'll make an empty child of the screen and move that text under it. This has to run before the early return on the items lookup, because the card holds no lists. If the field is null, the `is Component` test skips it. A misspelled field name would throw, which is a fair way to catch a bad table entry. The room test should check that all three cards are still shown after the buy and again after the apply.